Several Android classes spell identifiers wrongly. The CleanQQCookies parameter reads "domian", and other misspellings such as "_cpdilog", "GetTimedTaks…" and "AvatarmBytes" appear across the app. These typos make the code harder to read and search. Correct the spellings everywhere without changing any behaviour.

CleanQQCookies in this fragment takes a parameter named "domian". It uses it twice: once to read the current cookie string through CookieManager.Instance.GetCookie, and once in the loop that sets an empty value with an expiry of Wed, 31 Dec 2000 for each name=value pair. The same misspelled method appears in at least two other classes, and one of them has an XML param doc tag with the same typo. I want to rename the parameter to "domain" in every copy, including that doc tag, so the three stay consistent. The other typos I'm fixing in the same pass are the AvatarmBytes property, _cpdilog, lasthidenTime, TryGetPopopTime and the GetTimedTaks… helpers.

A parameter rename inside a method body doesn't change behaviour. Callers passing by position aren't affected, but I still need to search for any named-argument calls using "domian:". Renaming the shared AvatarBytes member is different: its declaration in MemberManager and every reference to it must change together or the build breaks. There is no runtime behaviour to test here. A clean compile and a quick check that cookie clearing still logs users out should be enough.